On the tax calculation page, pressing "ล้างข้อความ" and confirming it should empty what was typed, such as a donation. The page should then show the totals as they were before that entry. Nothing currently checks this. A clear that leaves stale totals would save wrong figures to TaxCal90.

The CalTaxTests scenario already checks the page's totals: ITextTotalNo7 at 371,000 and ITextTotalNo8 at 14,600, with ITextExcept at 159,000. It then moves to step 6 and reads back the TaxCal90 row. It never exercises the clear button on the iControlNaviUnder inside MainLayoutPanel. It also never checks that totals fall back once an entry is wiped. The clear asks for confirmation, so the test has to answer OK through Answering, the same as when a donation is filled.

I am putting the check in the existing scenario before ToStep(6) rather than in a separate test. That way the saved row also proves the clear left nothing behind. The sequence is: enter 1,000 as a donation and confirm the totals move to 370,000 and 14,500. Then press clear and answer OK, and assert that ITextDonate is empty and the totals are back at 371,000 and 14,600. Checking only that the text is empty would miss totals that were never recomputed.